When the test fixture writes new appSettings or connection strings to the config file, tests running on Mono still read the old values, because refreshing the sections does not reload the file there. Tests that switch settings mid-run then hit stale configuration and fail or behave unpredictably.

The fixture opens the configuration, changes it, calls config.Save with ConfigurationSaveMode.Modified, then calls ConfigurationManager.RefreshSection for "appSettings" and "connectionStrings". On .NET Framework that is enough for the next read to see the new file. Under Mono, RefreshSection does not reread the file, probably because the configuration system caches a parsed configuration object. Later reads, such as the connection string the form under test uses, then return the values from before the save.

I don't want to restart the process or move the tests off app.config, so I'll clear that cache. I get the static non-public "configSystem" field on ConfigurationManager and null out its instance field "cfg", which makes the next access reload the file. Both lookups use null-conditional access, so on a runtime without these fields the reset is skipped and the existing RefreshSection calls still apply. A test should write a setting, read it back through ConfigurationManager, and check it sees the new value.